In JackAudio.Initialize, the local variable holding the path of the override chase track (audio/jack-26-38.wav) is named `seven`, which says nothing about its purpose. Rename it so the intent, an optional preferred track with a fallback, is clear to anyone reading this code later.

Right now Initialize builds the path directory/audio/jack-26-38.wav into a local called `seven`. If that file exists, it is used as the chase audio. Otherwise the code falls back to directory/audio/effects/jack-chase.wav. The result goes to Load, which sets Chase. The logic is fine. The problem is that `seven` is an unclear name, and it hides that this is the first choice over the default effect. Calling it `preferred` says it is the track picked when present, with the effects file as the fallback.

This is a local rename only, confined to that one line. Nothing outside Initialize refers to the variable, so no other place needs updating. Scare and Step loading stays as it is, and so does the File.Exists check. There is no behaviour to test beyond making sure it still compiles. If I wanted a check, it would confirm that Chase still resolves to jack-26-38.wav when that file exists and to jack-chase.wav when it does not.